The status text duplicates its name-counting logic: the "shown" line and the "sounds" line each group names and add an "xN" suffix in their own way. Both should go through one place, so the format stays identical and any future change is made once.

Right now the status builder in Program gathers enabled renderers from Engine.objects and strips "(Clone)" from their names. It then runs GroupBy and Select to produce "name xN" entries. The sounds line repeats that exact GroupBy/Select inline on Engine.sounds. The two copies match today, but it is easy for them to drift apart if someone tweaks one and forgets the other. I will pull the grouping and the joining with ", " into a small static helper that takes an IEnumerable of strings. The "shown" query then only maps objects to cleaned names, and the sounds line passes Engine.sounds straight in.

I am keeping GroupBy because it preserves first-seen order. I will note that in a comment, since the output order depends on it. The sounds line is still guarded by Engine.sounds.Count > 0, and Engine.sounds.Clear() stays after it. When nothing is shown, the "shown" line should still read "shown: " with an empty list, the same as now. A test should check that repeated names come out as "a x2", single names get no suffix, and order follows first appearance. It should do this for both objects and sounds.